The CSV export in the report viewer can write data that belongs to a different report than the one on screen. The shared export string stays filled after an earlier report has run. Exporting should write the prepared string only when the report on screen produced it. Otherwise it should export the viewer's current document, so the saved file matches what the user sees.

Today the CSV export handler checks only whether the static ExpString is non-null. If it is, the handler writes that string, with every comma replaced by the culture's list separator, and returns. ExpString is shared and static. It is cleared to null when the viewer sets up its toolbar, and a report run resets it to empty and fills it. Nothing ties it to a particular document. So once any report has filled it, a later viewer showing a different report probably exports the stale text instead of its own document.

I will record which document filled the buffer in a companion static, ExpDocument. The report sets it alongside the reset at the start of its run. The export path uses the string only when ExpString is non-null and ExpDocument is the same object as Viewer1.Document. In every other case it falls through to exporting the viewer document. Comparing the object reference is enough. I considered clearing ExpString when a viewer closes, but that would not cover two viewers open at once.

Other reports that fill ExpString probably need the same assignment, and that still needs a look. ExpDocument should likely be cleared next to the ExpString = null reset. A test should open report A, which fills the string, then show report B and export. The output should come from B's document. Exporting A itself should still write its prepared string.